Tree point files written in European locales use semicolons between fields and commas as decimal marks, for example "12,5;3,75;0". The site context import reads such lines wrongly or rejects them. These files should import correctly, and files that use comma or whitespace separators should keep working as they do today.

Right now SplitTreePointFields splits every line on comma, semicolon, tab and space. TryReadDouble only parses with InvariantCulture. On a line like "12,5;3,75", the comma inside each number gets treated as a field separator, so one coordinate becomes two fields and the columns shift. Changing the parser to CurrentCulture would make results depend on the user's machine. I would rather keep the behaviour deterministic and infer the format from the line itself. If a line contains a semicolon, I stop splitting on commas and split only on semicolon, tab and space. Lines without a semicolon keep the current separator set.

On the parsing side, I try InvariantCulture first. Only if that fails and the field has no period do I replace commas with periods and parse again. This way a field like "1,234.5" is never reinterpreted. Tests should cover semicolon lines with decimal commas, plain comma-separated lines with periods, and a mixed field such as "1,2.3" that should still fail to parse.